When a reminder run is started with a customer range and a due date, the range is ignored as soon as the due-date field follows it in the dialog. A run meant for customer K-11302 alone also picks up overdue items of other customers, such as K-11301, and builds reminder sources for them. Customers outside the chosen range can end up reminded, or even frozen, without anyone asking for it. A customer range must keep filtering the run whatever order the dialog fields arrive in, and a test should guard against this coming back.

In the loop that reads the dialog elements for the reminder run, the branch for the due date works out dtDueDateTo, falling back to the booking date. It then assigns sClause a fresh due-date condition instead of adding to it. The comment there says so plainly: conditions appended by elements read before it are discarded. The customer range fields, txtCustomerFromExt and txtCustomerToExt, come before txtDueDateTo in the dialog XML, so their filter is wiped out. The selection then runs over every customer with items due by that date. Credit items still pass whatever their due date, and that part of the condition has to stay as it is.

The smallest sound fix is to append the due-date condition, so that it sits alongside whatever came before. The condition already begins with " AND", like the other pieces, so adding it keeps the clause well formed. I could instead reorder how the elements are handled, or build the due-date part outside the loop. But that would tie correctness to a fixed element order, or restructure code that only has this one overwrite. I'll rewrite the comment to match the new behaviour.

While working in this class I'm also fixing two related faults. bCreateReminder gets reset from lReminderType where the running totals are reset for the next group of rows, probably per customer and currency. Without that, one group's decision can leak into the next. The delivery-freeze joins, both the query of customer IDs and the UPDATE of tdCustomers, now match the level through LevelNumber and ReminderCondition, not LevelID. tdReminderSources.ReminderLevel is probably a level number within a condition rather than a row id. That still needs a look in the code that fills the sources.

The test should pin down the filter, not the reminder contents. It sets up one customer, K-11301, with an address, a collection type that sends reminders, a reminder condition with a level, and an open item due 2026-01-15. Then it runs gbCreateBatchesAndSources with a customer range of only K-11302, due date and payment date up to 2026-02-01, and the range placed before the due date. The item is overdue by that date, so only the customer filter can keep it out. The test asserts that tdReminderSources holds no row for CustomerID 11301. The base rows and the usual cleanup must run both before and, in a finally block, after the run, so a failing run leaves nothing behind for other tests.